The same "toast the server's Messages, else Message, else a generic failure" logic is copy-pasted across several view models, with private copies in some. This duplication should be consolidated so every screen reports server responses consistently without changing what users see.

This view model submits the user name and date of birth, then picks a toast. It tries `response.Messages` first, then `response.Message`, then `response.Data`, and finally "Something went wrong!!!". Other view models repeat the Messages/Message/generic part. Some inline it, and some keep identical private `ShowFailure` helpers. I want one protected helper on the base view model. It takes a `CommonResponse` and a fallback that defaults to the generic text. I remove the private copies and the inline chains elsewhere.

This screen also falls back to `Data`. I keep that by passing `Data` as the fallback when it is non-empty, and the generic text otherwise. This keeps the priority order Messages, Message, Data, generic without teaching the shared helper about `Data`. `Data` is probably typed differently on other responses. A null `response` still reaches the generic text, because `response?.Data` guards the read. I still need to confirm that this response type is, or derives from, `CommonResponse`. A test should pin down that order, including the null response case.